The test helper that opens a dialog from a tray menu item and runs an action on it is fragile. If the action throws, the exception escapes inside a timer tick, the dialog is never closed, and the modal loop can hang the test run. If the dialog or the action raises a message box, nothing dismisses it and the test stalls. The wanted behaviour: the dialog always gets closed, any failure in the action fails the test afterwards, and any message box that appears is closed and makes the test fail.

Today OpenFromMenu starts a 50 ms timer and then calls PerformClick on the menu item. That call blocks while the dialog runs its modal loop. On each tick the timer looks through Application.OpenForms for a visible form of type T. When it finds one it stops the timer, runs Act and closes the dialog. Because the timer is stopped before Act runs, any message box shown during Act or by the dialog's own code sits there with nobody to close it. An exception from Act leaves the tick handler with the dialog still open. The timer is also only disposed after PerformClick returns, so an exception skips that.

I want the timer to keep ticking for the whole call, so I stop calling Wait.Stop() and guard on Dialog == null so Act runs only once. Each tick first calls a shared message-box closer. The commander fixture already does this in its Closer timer, so I am moving that logic into a public static CommanderFixture.CloseMessageBoxes(List<string>) that both places can use. Act goes inside a try/catch that records the exception, so the dialog still gets closed. After PerformClick returns I rethrow the recorded failure and assert that Messages is empty. A using block on the timer makes sure it is disposed.

One edge case: a message box can come up before the dialog does, and it is collected either way. Tests should check three things: a throwing Act closes the dialog and fails the test, a message box fails the test, and a normal run still returns the dialog.